The Odama Rasengan tuning numbers are spread through its skill code as bare literals. They cover the full-charge threshold, the orb size and blast radius per pip, damage, aim range and minimum range, twin placement and spread, stagger, flight time, rise share and knockback force. Rasengan, the frog call and the Odama charge state have the same problem. Balancing the kit means hunting through state code and hoping every copy of a number gets changed together. All of these values should be tunable from one shared place, with gameplay behaviour unchanged. A few redundant casts and qualifiers should also be tidied while the code is being touched.

Today OdamaRasengan is a static helper plus a few components, and it hardcodes its numbers. Full checks poured >= 4. OrbScale is 4 + 0.5 per pip, Radius is 7 + 1.5 per pip, and Damage is 8 + 2.5 per pip. Target casts 60 m against world and entity-precise layers, then falls back to the point 60 m along the aim. It drops that point onto ground up to 40 m below and enforces a 5 m flat minimum ahead of the feet. Twins sit 1.8 m to the side and 0.4 m ahead of the model. They land 1.75 m either side of the target, staggered 0.12 s apart. Flight time lerps from 0.5 to 0.85 s over distance / 60, the rise share is 0.35, and the blast uses a force of 1500.

The trouble is duplication. The 60 m range appears in the raycast, in the fallback point and in the flight-time divisor. The 1.8/0.4 twin offset is written out twice, once for spawning a clone mid-charge and once for the other placement path. Both must stay equal or the twins visibly jump. The threshold of 4 also lives in Rasengan's Full, so the two skills can drift apart. The sibling files are moving their literals into SageStaticValues (maxCharges, the rasengan* and frogCall* values, odamaFormDuration and so on). Odama should read from the same static class so that one edit retunes everything.

I'm replacing each literal with a named SageStaticValues field rather than adding per-skill constants inside OdamaRasengan. A local const would still leave the shared charge cap duplicated and would scatter tuning across files. Config entries are probably heavier than needed right now. Reusing the same field in every place that shares a number is the real point of the change. That means odamaRange in three spots, odamaMinRange in both the check and the forward offset, and odamaCloneSide/odamaCloneAhead at both twin sites. I'm leaving the numbers for incidental geometry as literals: the 40 m ground drop, the 3 m up / 10 m down step search, the apex height clamp and the 0.001 direction guard. They are geometry rather than balance, and pulling them out would bloat the static class.

The main edge case is that the values in SageStaticValues must equal the old literals exactly. Otherwise balance shifts quietly: range 60, min range 5, force 1500, and the rest. The flight-time lerp now divides by odamaRange, so changing the range also stretches flight time. That matches the old coupling. If odamaRange were ever zero the division would break, which is worth remembering. The comments still quote the concrete numbers, so those comments go stale if the values change.

While here I'm dropping cruft that does nothing. That covers the parentheses around body, the "as Transform" casts on transform in Grow, the explicit (bool) cast on teamComponent and the RoR2 qualifier on TeamIndex. Grow still reads localScale.x and moves it toward the target by step. The team fallback is still TeamIndex.Player. These are pure readability fixes. The other files need the matching fields defined, which is where SageStaticValues comes in, and I still need to look at whether any other skill hardcodes the cap of 4.

A test, or a quick assertion pass, should pin down the helper outputs against the old formulas. Radius(0) must be 7 and Radius(4) 13, and Full(3) false with Full(4) true. OrbScale and Damage need the same checks at 0 and 4 pips. Target should still clamp a point aimed at the feet to 5 m ahead. The flight time at 60 m and beyond should still be 0.85 s. In game, both twin placements should coincide.